When the player's IK controller has a left-hand target but no right-hand target, the IK pass throws when it reads the missing right-hand object, so the left hand is never placed. A character that grips something with only the left hand should have that hand follow its target without errors.

Right now the hand block in the IK callback only checks leftHandObj. Inside it, it sets full position and rotation weights for both hands, then reads rightHandObj.position and rotation before setting the left hand's position and rotation. The comment even says the right target must be set too or the read throws. So when rightHandObj is null the callback throws before the left-hand position and rotation calls run, and the left hand gets only its weights. I'll guard just the right-hand position and rotation reads with their own null check and leave the left-hand path as it is. I won't restructure the block into fully separate per-hand conditions, and I'll keep the weight calls where they are. The comment needs a rewording so it no longer claims the right target is required.

The test should null the player's rightHandObj and move the LeftHandle to a known point. It should then step the host for a short wait and check two things: the output has no "Exception", and the animator's left-hand IK position matches the moved handle.